Three run-flow gaps in the game manager need fixing. When the game starts, the menu intro never plays, so the cut-scene camera does not come down to the menu. Pressing play while an intro is still moving should skip the rest of it rather than fight with it. Sending the app to the background during a run keeps the run going instead of pausing it the way the HUD pause button does. And after a run that included a turn, starting a new game leaves the runner off the start piece's centre line.

Today the start-up code ends by wiring up swipe handling. Nothing asks the cut-scene camera to play its start-game animation. PlayStartRunCutScene both performs the one-time setup of the cut-scene delegates (the hand-over to the player camera and the HUD's SetUtilities on CutSceneFinished) and starts the run animation. That makes the setup impossible to reuse for the menu intro. I'll split the setup into a helper that returns the CutSceneCameraScript instance. Start-up calls that helper and then PlayStartGameAnimation. The run path calls the same helper and then, if CurrentState is still MovingForMenu, calls UpdateToMenu before PlayRunStartAnimation, so a tap during the intro jumps to the menu state first. Keeping the delegate registration in one place means the begin-state delegates are still added only once, whichever path runs first.

For backgrounding, I'll add OnApplicationPause. When pause is true, the HUD state is active and DataManager.canShowPauseMenu allows it, it calls DataManager.ShowPauseMenu, the same thing the HUD's pause button does. The HUD check keeps a backgrounded menu from opening a pause screen.

The reset bug comes from the player being teleported to startPosition while the lane centre still belongs to whatever segment was last entered. After a turn, that is a rotated piece. Sending UpdateSegmentInfo with startPosition, as segments do on entry, resets the lane centre before Init. DifficultyManager also needs to keep the run-start cut scene's slowed speed when it resets to the first level. Tests should check that the state is MovingForMenu at start and ShowingMenu after a short wait, that backgrounding shows PauseUIState, and that a new game after a turn starts near z = 0 and running.